SetDefaultValues in the main form restores the user's saved settings when the form opens: default paths, the selected operation and category tabs, the radio and checkbox options, form size and position, the algorithm, URLs, key file date, last update time and auto-update state. Its locals are named s, str2 through str23, which says nothing about what each holds. That makes the method hard to read and review, and easy to break by mixing up two values. The locals should have names that say which setting each one holds, and the form's behaviour must stay exactly the same.

SetDefaultValues declares a block of string locals at the top, nearly all named s, str2, str3 and so on up to str14, with strOutputType and formatType as the two exceptions. Inside the try it fills most of them from ReadRegisterKey with a specific key and uses each to set some control. Further down it declares more locals inline with the same numbered pattern (str15, str17 through str23). There is no str16 among the lines I'm touching, so it is either used elsewhere in the method or simply missing from the sequence. To find out what str9 or str12 means I have to jump back to the ReadRegisterKey call that assigned it, and this method is long.

The problem is readability only. Nothing behaves wrongly. The fix is to name each local after what it holds, usually taken from its registry key or its role. s becomes encPath and str2 becomes decPath (the encryption and decryption paths). str3 becomes operationType. str15 holds the USER_NAME attribute and becomes userName. str4 holds the current category and becomes currentCategory. The RDO_* flags become enSamePath, enDelete, decSamePath, decDelete and eachEncryption. The size and location values become formWidth, formHeight, locationX and locationY. CHK_PACK becomes pack, CRYPTION_ALGORITHM becomes algorithm, and the rest become keyFileDateFlg, keyFileDate, lastUpdateTime, autoUpdateFlg and updateUid. strOutputType and formatType already have readable names, so I leave them alone.

I could also restructure the method: pull each setting into a helper, or turn the repeated "non-null and equals true" checks into one function. That would change more than a reader needs right now and would mix a behaviour-risking refactor into a rename. I am keeping this purely mechanical. I also keep the up-front declarations as they are, instead of moving each one to its first assignment, so the layout of the method stays recognisable.

The main risk in a rename like this is a missed or crossed reference, so I need to rename every use of each local within the method. Several locals are used in more than one place. currentCategory is used in the tab search, in the null check that picks rdoOutHcf, and in the GetOutputType call. userName is passed to both GetCurrentCategory and GetOutputType. algorithm is passed to GetAlgorithm four times. The new names must not clash with any field or other local in the method. Before finishing I also need to check that no lambda or later part of the method further down still refers to an old name. The compiler will catch a leftover, but it would not catch two names swapped, such as formWidth and formHeight, or enDelete and decDelete. So I check each pairing against its ReadRegisterKey key.

Nothing outside this method should need to change, since these are locals. The registry key strings, the Japanese label prefixes, the SelectedIndex values, the int.Parse calls and the case-insensitive "true" comparisons all stay as they are.

No new test is really needed for a rename. If there is any coverage, the useful check is that a form loaded with known registry values still ends up with the same paths, selected tabs, radio states, size, location and algorithm index as before. That check matters most for the paired values that could be swapped by mistake.